Budget totals and default budgets misbehave. Payments never line up with their budget rows, so paid and remaining amounts come out wrong. When saving a default budget fails, the caller still treats it as a success. When loading an event's type fails, the real error is hidden behind a later, less useful failure. Category records save their creation date as day-month-year text instead of a date. I want failures reported where they happen with their own message, payments matched to the right budget line, and creation dates stored as real dates.

Today `StoreBudgetDefault` sets `cErrorFlag` and `cErrorLog` in its catch block and then returns true. The caller checks `if (!bresult)` and throws `cErrorLog`, but that check can only fire on a false from the success path, so a caught failure goes unnoticed. The fix is to return false from the catch. Callers that already check `ErrorFlag` keep working, and the `!bresult` check now does what it looks like it does. I'd rather fix the return value than teach every caller to read the flag, because the boolean is the contract callers use.

The event lookup has the same kind of problem. When `GetEventTypeAndSubTypeById` returns null, the code throws only if `ErrorFlag` is not set, which is backwards. A flagged null then reaches the foreach and fails there without the logged message. Changing the condition to throw when `ErrorFlag` is set makes `ocBudget.ErrorLog` reach the caller. A null table with the flag clear still needs a look, because nothing in this block throws for it.

For the payment totals, both loops over `dTbudgetData` read `drBudData["ItemId"]` and then filter `dtBudgetPayment` on `BudgetItemId`. An item id is not the same thing as a budget line id, so the filter matches nothing or the wrong rows. Reading the `BudGetItemId` column gives the line id the payment filter expects. Both places must change together, and the comment should say "line id". The loops still keep only the last row of each budget; I am leaving that alone here. I'm also dropping the `Decimal.Parse` of `vAmount` in the amount formatter. Its result `d` is not used, and it can throw inside the try on input the hi-IN formatting would otherwise handle.

In the data class, `GetBudgetCatMasterId` and its sibling pass `@CreatedOn`, typed `SqlDbType.DateTime`, as a "dd-MM-yyyy HH:mm:ss" string. That leaves the provider to reparse day-month text, which depends on culture. Passing `vCreatedOn` directly fixes both methods the same way, as their comment asks. Tests should check that a forced failure in `StoreBudgetDefault` returns false and the caller throws with `cErrorLog`. They should check that a flagged null event table throws `ErrorLog`. They should check that payments keyed by `BudgetItemId` are summed against the matching budget line. And a creation date with day 13 or higher should round-trip correctly.